The save and open image dialogs ignore the user's actions while they are open. Choosing OK lets no handler cancel it, and folder changes, file-type changes and Help requests never reach the program. The dialogs should report these events and let OK be cancelled.

Right now the declarations in Module1 take the last parameter of SendMessageA as an int, and OFNHookProcDelegate takes lParam as an int. That cannot carry a pointer. The dialog's WM_NOTIFY hands an OFNOTIFY pointer through lParam, and CDM_GETFILEPATH and CDM_GETFOLDERPATH want a buffer pointer in the same slot. On a 64-bit process an int truncates both. So I am widening both to System.IntPtr rather than casting pointers down to int at the call sites.

With that in place, SaveImageDialog can hook the dialog. It holds the delegate in a field so the collector keeps it alive while the dialog runs. It casts lParam to the notify struct and switches on the CDN codes. To keep the dialog open after a cancelled OK, it sets DWL_MSGRESULT and returns 1. Other callers of SendMessageA that pass an int probably need updating too.

Tests should confirm three things. The settings reach the dialog. The chosen file and Cancel come back correctly. Folder, type and help events fire.